The DSNames unit in the ZaldeTix namespace does not compile. Its four metadata-column classes (TDSMetadataMethods, TDSMethodColumns, TDSMethodParametersColumns and TDSPackageColumns) use names the compiler cannot resolve or resolves to the wrong thing. These include the per-class "...Class" parameter types on the class-method helpers, the method-kind value passed to TMethodAttribute, and the plain System.Type, System.Reflection and System.Runtime references. I want the unit to build again and behave exactly as it does now. ClassName, ClassParent, MethodAddress and the other helpers should keep their signatures, attributes and delegation to TObjectHelper. Other units depend on this one.

Each of the four classes has the same set of class-method wrappers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each wrapper takes a Self parameter typed as TDSMetadataMethodsClass, TDSMethodColumnsClass and so on. Each is marked with TMethodAttribute(TMethodKind.mkClassMethod) and forwards straight to Elrevia.Delphi.TObjectHelper. There is also an instance FieldAddress and a static constructor that forces ZaldeTix.Units.DSNames to initialize. None of those class-reference type names is declared anywhere this file can reach. The ClassParent and InheritsFrom signatures already use Elrevia.Delphi.ClassReference, so that is clearly what a class reference is here. Sibling files deal with the same gap by aliasing TClass to Elrevia.Delphi.ClassReference, and I'll do the same for the four names at the top of the file.

The System references are a name-lookup problem. The using directives sit inside the ZaldeTix namespace, and one of them imports Elrevia.Delphi.Units. That namespace has a type called System; other units call Elrevia.Delphi.Units.System.GetResourceString. So inside this namespace, a qualified name like System.Type or System.Runtime.CompilerServices.RuntimeHelpers can bind to that type before the global System namespace is ever considered. Prefixing these references with global:: makes the intent explicit and unambiguous. I'll apply it to the parameter and return types, the In() attributes and the RunClassConstructor calls in all four static constructors. I'll also qualify the System.Reflection and System.Runtime.InteropServices using directives. Directives in one block probably don't see each other, so those two may not strictly need it, but it keeps the file consistent. I'm leaving `using System;` and `using System.Data;` as they are.

For the attribute, TMethodKind.mkClassMethod doesn't resolve from this file. Hunting for the right import risks pulling in yet another conflicting name. I'll instead pass the numeric value 4u, which I expect TMethodAttribute's constructor to accept. Before settling on it I still need to confirm that 4 really is the ordinal of the class-method kind in the enum the attribute reads, because a wrong value would compile cleanly and only mislabel the methods at run time. Since the literal is opaque, a short comment naming the kind would help readers.

Aliasing all four names to one type has a consequence. Callers lose any compile-time distinction between, say, a TDSMethodColumnsClass and a TDSPackageColumnsClass, because any ClassReference is accepted. That matches how ClassParent and InheritsFrom already behave. Each wrapper lives in its own class with one overload per name, so the aliases cannot produce duplicate signatures. The [return: TAliasTypeAttribute(typeof(ClassReference))] on ClassParent stays as it is.

Elsewhere the same kind of cleanup is underway. The DBXClient loader and its static constructor get the same global:: treatment. Unit initializers now name Elrevia.Vcl.Classes.Unit instead of Classes. The ResStrs units gain a GetResourceString accessor. Other units that use the DSNames class-reference names, or that reference TMethodKind, probably need the same alias or literal, and I still need to look through them.

A test should show that the unit compiles. Through reflection, it should check that each wrapper's TMethodAttribute carries the class-method kind. It should also check that ClassName, ClassNameIs and InheritsFrom called with a ClassReference return what TObjectHelper returns directly. Finally, touching any of the four types should still run the DSNames class constructor first.